The custom timechart has several related bugs. Copying a chart's range state copies MaxX twice and never copies MinY, so the copy's lower Y bound is wrong. The nearest-point lookup while pointing returns the raw stored point rather than the unit-converted coordinates it measured against. The first point of a line is likewise left in native units. The X axis and the horizontal Y-grid lines are drawn at a vertical offset. All of these should line up with what the user sees on screen.

In the copy routine, MaxX, MaxY and MinX are assigned, and then MaxX is assigned again instead of MinY. That is a plain typo, so the copy keeps whatever MinY it had before. The comment about _biggest and _smallest describes deliberate behaviour, so I leave that part alone.

In the nearest-point search, distance is measured using converted x and y, but nearest is set to it.value, which is the native point. The caller then gets a point in a different unit system from the one the distance was measured in. Returning new PointD(x, y) keeps the result in the same units as the comparison. The starting point p0 taken from tl.Points.start.value has the same problem. I convert its Y through tl.UnitConversion and its X through XAxleConversion when they are set, matching how the other points are converted. PointD is probably a struct. If it is, assigning p0.Y only changes the local copy and leaves the stored point untouched. That needs checking, because if it is a class the conversion would corrupt the stored data.

For drawing, _ldp.RealWorldCoord returns an absolute Y, but XAxleY and the grid line position a are used as bitmap-relative coordinates. Subtracting Y0 puts both into the bitmap frame. Tests should cover four things: that a copy preserves MinY, that the nearest result equals the converted coordinates when a UnitConversion is active, that p0 is converted, and that the zero-axis Y and grid lines sit at RealWorldCoord minus Y0.